In troubleshooting, an error whose steps carry measured values but no parts does not step through cleanly. After I type an observed value and pick a result, going back should return me to the earlier step with my observation still filled in, so I don't have to re-enter readings.

The existing test drives error rows through the procedure and checks that feedback appears when a result names no step. It does not cover a step list with no parts. For row "36-168-4", clearing `parts[0]` on its `Error` leaves steps that still have values, such as the battery voltage reading. Forward and back navigation probably assumes at least one part per step when it records or restores the state of a step. The exact spot in the errors manager still needs a look. I would rather make that path tolerate an empty part list than require every error to carry parts, because this kind of step is legitimate data.

The test should open the row, show the bottom bar, and type "12.1 V" into `ErrorsManager.ObservedServiceReport`. It then picks the third result. It invokes that button's `onClick` directly, because the bar is hidden after the finish and a click would miss. It should check that the step reads "Check the alternator output". After `ErrorsManager.BackButton`, it should check that the step reads "Measure the battery voltage" again and that the observed report field still holds "12.1 V".